The processor lookup queries WMI, reads the first processor's ID, vendor, core count and logical processor count, and then leaves the WMI management objects undisposed. This holds native resources until finalization. Each call should release these objects promptly, even when it exits early, and return the same results.

The method builds a managementClass and a managementObjectCol, then walks the collection with foreach. It reads ProcessorId, Manufacturer, NumberOfCores and NumberOfLogicalProcessors from the first ManagementObject and breaks out of the loop. None of these WMI objects is disposed. They wrap COM resources, so repeated calls probably keep them alive until the finalizer runs. The break makes it easy to forget cleanup, because the loop never finishes.

I'll wrap managementClass and managementObjectCol in stacked using statements around the foreach. I'll also wrap each managementObj in its own using. The break then still runs Dispose on the current object as it leaves the block. I prefer using over explicit Dispose calls after the loop because those calls would be skipped if a property read throws. A null Value in any property would still throw at ToString, as it does today. The result fields and the code after the loop stay the same. A test should check that the same four strings come back as before.